The IL hook code across the hook classes is hard to read. Locals that hold IL variables have cryptic names such as cmv, tinv and bool_var, which say nothing about what the variable carries. Logger and opcode references are fully qualified in some places and short in others, and one field name has a typo (Toolip). I want these hooks tidied so that names describe what they hold and references are written the same way everywhere. Runtime behaviour, the emitted IL and the log messages must stay exactly as they are. This is purely a maintainability cleanup.

In the equipment hooks, error paths call Lanrania.log.error and Lanrania.log.LogErrorCaller with the full class prefix. The Executive Card hook keeps the first CharacterMaster local in a variable called cmv, then emits Dup and Ldloc cmv before the delegate that credits gold. The name cmv hides what it is. The same pattern shows up elsewhere: tinv holds a ChainContext local, and bool_var is used for two different flags, one for crit and one for elite ignite. The general hooks write Mono.Cecil.Cil.OpCodes out in full, and the mod hooks use [Lanrania.Hook] and a misspelled modifiedLGCreateToolip.

Renaming only local variables and a private static field keeps behaviour the same. The emitted IL depends on the VariableDefinition objects, not on the C# names, so I am not changing any matching logic or emit order. I will rename cmv to master_var and tinv to context_var. Each bool_var gets a name that matches its role, is_crit_var or elite_ignite_var. For the log calls, I will drop the Lanrania. prefix so they read simply log.error and log.LogErrorCaller, which matches the general hooks. That only compiles if log resolves in this class. I still need to check whether a using static for Lanrania is already in scope here or must be added. The same check applies to the bare [Hook] attribute and to OpCodes, which must resolve to Mono.Cecil.Cil and not System.Reflection.Emit.

The messages passed to the logger, such as "FireTrail prefab", "outer", "inner" and "proj", stay the same. When renaming modifiedLGCreateTooltip, every reader of the field has to be updated too, probably including the PickupPickerPanel hook. A clean build is the main check. Beyond that, a test should confirm that the hooks still apply and behave as before, for example that an Executive Card gold orb still credits the same amount.